The page size dropdown in the layout settings dialog lists the A-series sizes in descending order: A4, A3, A2, A1, A0. Users expect ascending order by name, starting with A0. The sizes should be listed A0 through A4, with the custom sizes following as before.

Right now cmbSize is filled with "A4", "A3", "A2", "A1", "A0", and then "Custom 1" through "Custom 5". The fix is to reverse only the five standard sizes so they run A0 to A4 and keep the custom entries at the end. The tricky part is that the combo is a DropDownList. If the code anywhere maps a setting to SelectedIndex, or reads SelectedIndex back into a size value, then reordering the items changes what an index means. The custom entries would be unaffected because they stay at positions 5 to 9. The first five would be mirrored, though.

Before I reorder, I need to check how the dialog loads and stores the size. If it goes through the item text, nothing else has to change. If it goes through the index, the load/save mapping, or the enum it uses, has to be reversed to match. A test should open the dialog on a saved A4 layout and check that A4 is selected. It should also choose A0, save, and check that A0 is what gets stored.